The main menu's new-game button does nothing today, so a player can't start a new game from the menu. Clicking it should open the new-game challenge window. That window is the first step toward choosing difficulty, then starting the game and creating the character.

Right now the main menu manager holds a list of Buttons and a MenuActive flag, and OnyxEnable only sets that flag back to true. No button is tied to starting a new game, so the new-game path is never entered. I want a serialized reference to the new-game button, a UIMultiSpriteImageButton. In OnyxStart, after calling base, I subscribe a handler to its onClick, and the handler calls UIChallengesManager.Instance.ShowWindow(). I subscribe in Start, not Enable, so that re-enabling the menu doesn't stack duplicate handlers.

The challenge manager has to exist in the main menu scene, so the scene builder needs to add it as a child of the menu. The rest of the chain lives elsewhere: the options window's new-game layout, its start button, the title introduction, and character creation on level load. A test should check that clicking the button shows the challenges window exactly once. It should also check that a missing NewGameButton reference fails loudly in OnyxStart.